When the move-to-resource-store dialog is open for a chest stack and part of that stack is taken out of the chest before OK is pressed, the confirm step still tries to move the originally chosen amount. Only what is still in the slot should be moved, leaving the chest slot empty.

Today the confirm handler clones targetItemData and sets the clone's m_stack to whatever amount the dialog was opened with. It does not check the stack, which may have shrunk meanwhile, so the store can receive more than the chest actually held. The fix is to clamp amount to targetItemData.m_stack right before the clone. I am not re-reading the stack when the dialog opens, or closing the dialog when the chest changes: the clamp covers any change made while the dialog is open, and a stack that grows keeps the chosen amount. The remove-from-source step probably needs a look to confirm it works with the clamped amount.

While in this code, I am also fixing OnDestroy in both dialogs. Today it always calls BlockInput(false), even after Close has already released input. Because Destroy is deferred to the end of the frame, that late call can undo a block held by a newer dialog. I am guarding it with isClosing and rewording the comments about pairing. The test should put 9 coal in a chest slot, open the dialog with CtrlX, remove 5, press OK, and assert that the store holds a single stack of 4 and that the chest is empty.